Several identifiers in the roulette manager are misspelled or too vague to read easily. The flag that records whether the first game has opened is spelled "isFirsGameOpened", and the saved unclaimed prize is read into a local called "val". These names slow down anyone reading the startup and prize-loading code. The same kind of cleanup is going on across other managers and DAOs. The goal is clearer, correctly spelled names, with roulette behaviour unchanged: auto-launch timing, prize restoration and saved data should all work exactly as they do now.

At load time the roulette manager reads a string from ManagerPlayerPrefs under KEY_PLAYER_PREFS plus "_PRIZE_NOT_CLAIMED". If the string is neither empty nor "{}", it overwrites prizeNotClaimed from that JSON, creating a new Prize first if none exists. At scene start it also checks a private bool to decide whether to launch the roulette automatically. It waits 0.25 seconds and launches only when the chrono says a spin is available and the current scene is MAIN_MENU. Then it sets the flag to true. The bool is named isFirsGameOpened and the JSON local is called val. Neither name is wrong in behaviour, but both are hard to read.

I'll rename the flag to isFirstGameOpened and the local to savedPrize. Both are private to this class, so the rename stays inside the file. I'll keep the logic and conditions exactly as they are. The other option would be to fold the flag's double check into one place, but that changes control flow and is outside the scope of a naming pass. The flag is a plain private field, not serialized under a player-prefs key, so renaming it touches no stored data. The player-prefs key string stays identical, so existing saves still load. The related files being cleaned up at the same time (the ads chronometer key property, the challenge prize field firstTime, the daily reward DAO fields) are separate renames. Any other references to them probably still need a look.

Tests should confirm that a stored prize JSON still restores into prizeNotClaimed, and that "{}" or an empty string leaves it alone. They should also confirm the roulette auto-launches once on the first MAIN_MENU entry and never again.